The energy panel's countdown reports only the wait for the next point, which misleads players. When three points are missing, it should show the wait until energy is full. The menu's energy bar also stays frozen while the menu is open and ignores points that regenerate. Both should reflect the real state without reopening the menu.

The existing energy-panel test expects "1" in energyTime. That fits a countdown for the next point only, about 500 s, shown in 10-minute units. A player missing several points reads this as the time until they can play a full run, which is wrong. I want the text to cover every missing point: the remainder for the next one, plus a full 600 s for each one after it. In the test's setup that is 500 + 600 + 600 = 1700 s, which rounds up to three 10-minute units, so it should read "3". Rounding up matters. Rounding down would show 2 while nearly half an hour remains.

The bar is the second problem. mEnergyBar's scale is probably set once when the menu opens, so a point that regenerates later never appears. The bar should be refreshed from EnergyManager while the menu runs. A new test should spend six points and confirm the bar sits at 0.4. It then backdates ENERGY_REFILL_TIME by 601 s, a little over one 600 s period, runs the engine for a short time and expects 0.5. A refresh that happens only on open would fail this test.